When TestComplete's common checks report a not-ready result, this unit should close the files left open in its working and source folders before it returns. Today that cleanup never runs for that result, so files stay open. Every unit with this pattern should behave the same way.

Today the unit calls the common TestComplete tasks and, for any state other than Ok, checks whether the state equals EnuReadyState.Ko. Only then does it call CloseAllFilesInJalralorFolders on Paths.WorkingFolder and Paths.SourceFolder. If the close is not Ok, it returns the close state in place of the original. The not-ready case the cleanup is meant for probably arrives as EnuReadyState.None, not Ko, so the branch is skipped and files remain open. I will test for None, and keep the rest of the branch as it is. The comments in these units use different names for the triggering state, so they probably need a look as well.

After this, a Ko result no longer triggers cleanup. It is returned without closing anything, like any other non-Ok, non-None state. The same one-word fix is needed in every unit that repeats this check. AU3x8303 is the worst case: it compares against Ok inside a "not Ok" block, so its branch can never run. Tests should pin four things:
- A None result closes both folders and returns None.
- A failed close returns the close state instead.
- Ko is returned without any close.
- Ok skips the branch entirely.